The Units and DataNumberEndian enums in Zalrotor.Data each carry extra alias members: TEXT for None, Hertz for Hz, and LittleEndian for Little. These are kept only because callers use those names. So one value goes by two names, code uses both spellings, and anything that turns an enum value into text may give either name. I want each value to have exactly one name in these enums, and every caller, including the digitizer source's IQ data-set header code, to use that name. This keeps the metadata vocabulary consistent and easy to search.

The method that fills in the IQ data-set header sets the sample count, sample type, number format, endianness and scaling, then attaches a long run of product-specific elements. Endianness is set with DataNumberEndian.LittleEndian. The text-like elements use Units.TEXT: Source, SerialNumber, FirmwareVersion, OptionKey, HighResolutionMode, DitherOn, Preamp and Status. Frequency, AcquisitionBandwidth, MaxBoardSpan, MaxBoardSamplingFrequency and MaxSpan use Units.Hertz. All three names are aliases that the enum declarations define as equal to None, Hz and Little, with a comment saying they are "other names that callers use".

The cause is simply that the enums carry two names for the same value. In C#, when two members share a value, which name Enum.ToString or a serializer returns is not something to rely on. If the header writer ever turns units or endianness into text, the output could drift between "TEXT" and "None", or "Hertz" and "Hz". Having two spellings also means a search for uses of Units.Hz misses every use spelled Units.Hertz. The plan is to drop the alias members from Units and DataNumberEndian and move every caller to the canonical names.

I could keep the aliases and mark them obsolete. That would leave callers compiling with warnings, but it keeps the duplicate values in the enum, which is exactly what I want gone. Removing them outright turns every remaining use into a compile error. That works as a checklist: the build will not pass until each caller in this file and elsewhere has been switched. In this method the switch is mechanical: TEXT becomes None, Hertz becomes Hz, and LittleEndian becomes Little. Seconds, dB and dBm are already the only names in use for their values, so the PreAcquisitionLength, PostAcquisitionLength, RFAttenuation, ReferenceLevel and TriggerOutputOffset elements are left alone.

Because each alias was defined as equal to its canonical member, the numbers stored in the header do not change. Every element keeps the same name, value and units value it had before, and the endian field still holds Little. The one thing that needs a look is any code that writes the units or endianness as a name rather than a number. Before, that text was not guaranteed to be the canonical name. Now it will be, so a file written after this change might spell a unit differently from an older one. Readers of those files should be checked to make sure they accept the canonical spelling, and probably still tolerate the old one when reading existing files.

Beyond this file, every other use of Units.TEXT, Units.Hertz and DataNumberEndian.LittleEndian in the project has to move as well, or the build breaks. The measurement code is also being updated to new member names on other enums, such as UnitsType, RoundMode, TraceDetection and TraceSelection. Those belong to separate enums, and some of those replacements are not plain renames, so I will not assume that they are simple renames.

A test should build a header through this method with known settings and check several things. The endian field should equal DataNumberEndian.Little. Frequency and the other bandwidth elements should carry Units.Hz. Source, SerialNumber, the boolean flags and Status should carry Units.None. Numeric values such as the pre- and post-acquisition lengths, computed from the sample counts divided by SamplingFrequency, should be unchanged. If the header can be serialized, a round-trip check on the written unit and endianness text would confirm that the output now uses the single canonical spelling.